In the OK handler of the numerário movement selection dialog, the local boolean that tracks whether any row is ticked is named `flag`, which says nothing about its purpose. Give it a descriptive Portuguese name so the check is easy to read. Behaviour must stay exactly the same.

The confirmation handler walks `gridViewMovimentoNumerario` row by row. For each row whose `MovimentoNumerarioColetaValor` has `Marcado` set, it sets a boolean to true and adds that row to `ListaMovimentosSelecionados`. If no row was ticked, it shows the "É necessário selecionar ao menos um registro." warning and returns. The boolean is called `flag`, so a reader has to read the comments and the loop to learn that it means "a record was marked." The rest of the file uses Portuguese names, so I am renaming it to `registroMarcado` to match.

This is a pure rename of a local, so nothing outside the method can refer to it. I will change the declaration, the assignment inside the loop and the negated check together. The loop bounds, the list handling, which is never cleared between clicks, and the warning all stay untouched. No new test is needed. The existing behaviour still holds: with nothing ticked the warning shows and the dialog stays open, and ticked rows are appended to the list.